In item identification, items whose quantity drops below zero keep their status instead of having it cleared the way zero-quantity items do. Merging signature images also crashes when the incoming signature item has no image list. Both should behave sensibly so the process stops leaving stale status and throwing.

In the loop over item status lines, ClearItemStatus runs only when ItemQty equals exactly zero. A negative quantity, probably from over-decrementing or a correction, falls through and leaves status attached to a line that has nothing left. Widening the test to less-than-or-equal-to-zero handles that case and leaves the zero case unchanged. I keep it as a guard on the clear call rather than clamping ItemQty, because other code may read the raw value, and that still needs a look.

In the signature merge, the code checks that the target entry in observer.SignatureImageTable has non-null Images, but it iterates signatureItem.Images without checking it. A null source list throws. I wrap the foreach in a null check so a source with no images simply adds nothing, and the existing else branch keeps its current behaviour. Tests should cover a negative quantity clearing status and a merge with null source images not throwing.